Updating an issue's description misbehaves around the rich-text editor's empty placeholder. An untouched editor submits it, and it overwrites the real description and adds a history entry. Once the placeholder is stored, later real descriptions are never saved. An empty editor should mean "no description change."

In IssueService's update path, the description guard checks the stored value. It skips the update when issue.Description already equals the placeholder "<p><span></span></p>", and otherwise overwrites whenever the incoming text differs. That gets it backwards. An incoming placeholder, which is what the editor sends when nothing was typed, replaces the existing text and records a history item. An issue whose stored description happens to be the placeholder can never receive a real one. The fix is to test the incoming description against the placeholder, while still requiring it to differ from the current value.

Stripping markup and checking for emptiness might cover more editor variants. But the code only knows this one literal, so I keep the exact comparison. The test should update with the placeholder between the title change and the real update, using the same other fields. It should then confirm that the following real description is applied and the list query still finds the resolved issue. Ideally the history should also show no entry for the placeholder; that is probably worth asserting.